The header comment on the payroll bases, movement items and configuration saves still says the code was "moved out of" another source file. That is history, not a description, and goes stale. The comment should describe only what the code does now.

The header comment opens by calling this the create, update and delete of payroll bases, movement items, configurations and their accounts. It then adds a parenthetical saying the code was moved out of LansazoServiceRest.Nomina.BasesGet.cs. That pointer tells a reader nothing about the behaviour, and I would need to check whether the named file still exists. Keeping provenance in source comments means every later move has to update them, and version control already records where code came from. So I am dropping the parenthetical rather than correcting it.

The rest of the comment stays word for word. It explains the unmarked rows, FechaBorrado, IdEmpresa and how the row is copied with NoRefCopy and marked as the endpoint names. I only rewrap the first two lines. The sibling headers for the e-invoicing wrappers and the maintenance saves carry the same kind of note and get the same cleanup. Nothing executable changes, so no test applies. A search for leftover "moved out of" wording is a useful check.